The status page already shows counters such as "HTTP server started" and "HTTPS server started", but nothing tells an operator how many requests actually arrived over HTTPS. The page should show an "HTTPS request" count, so HTTPS traffic can be confirmed at a glance.

The status page test checks the lanlalix version, "HTTP server started" at 1, "HTTPS server started" at 1 with the certificate serial and an ok count, and a T-status row. These are all startup facts. No row counts HTTPS requests, so there is no way to see whether clients reach the HTTPS listener. The page and the counter code live in other files that I still need to open. The counter should be incremented wherever HTTPS requests are handled and rendered in the same TD/TD table format as the existing rows, so the page stays consistent.

The tests should pin down two states. On a freshly started server the status page, fetched over plain HTTP, shows "HTTPS request" with 0. After a single HTTPS call, Clients.Json("/system?cmd=sysinfo", https: true), fetching "/" over HTTPS shows 1. That implies the count is probably read before the request that renders the page is itself counted. I need to confirm that ordering in the handler rather than assume it.